Tests that wait for a launcher dialog can only match its full exact text, so one test repeats its own prefix-matching loop over the recorded dialogs instead of using the shared check. Dialog checks should match on the start of the message so all tests go through one helper. A local in the page-link test should also get a clearer name.

Today `Shown` takes the lock on `dialogs` and returns `dialogs.Contains(dialog)`, which requires the whole message text to match. That works for short messages, but the install prompt in `PlayWithoutClientPathOffersInstallOrTakesRegistryPath` is long and probably carries more text after "Для того что-бы играть на серверах". So that test skips `Shown` and calls `dialogs.Any(text => text.StartsWith(...))` itself, without taking the lock the helper uses. I'll change `Shown` to do a `StartsWith` match under the lock and have that test call `Shown`. Callers that pass a full message still match, because every string starts with itself. A short prefix could now also match a different, longer dialog, so prefixes need to be specific enough to tell dialogs apart. I'll check the other `Shown` callers with that in mind.

Separately, in `PageLinkOpensOnlyWebAddresses` the local `page` holds a `Main.JavaScript`, which reads as if it were a web page. I'll rename it to `javaScript`. The assertions stay the same: the file and javascript links are rejected quietly, and the https link raises a `Win32Exception` under Mono. No production code changes, and no new test is needed beyond the install-prompt test passing through the shared helper.